The summary comment on csStringManager is messy. It has an empty line inside the doc block, and its list runs together, so the story masters read badly ("images frame positions"). Stages are also left out. The comment should read as one clean, accurate list of everything the class loads from Resources/XML.

The XML doc summary on csStringManager lists what the class reads from the XML files under Resources/XML. Right now it breaks in the middle with a blank line that has no /// prefix, which splits the summary block. It also runs "images frame positions" together, when those are two separate masters. And the story masters are listed without stages, which the class probably loads as well. I still need to check that against the loading code so I don't document something it doesn't read.

I'm only rewriting the comment, not touching any code. I'll turn it into one sentence that lists the sources in order: strings by key, key items, local push reminders, tutorials, the category popup's entries, story loading pictures, the story masters in parentheses (stages, scenarios, coin recommendations and popups, items, coins, images, frame positions), the emotion tags, and the doubt actions' pictures. The parentheses keep it clear which items belong to the story masters. Nothing behaves differently, so nothing needs a test. The check is that the summary compiles as one continuous doc comment.